The run-ending screen passes itself to the UI manager through a redundant `this as IUiInputReceiver` cast, both when it registers as an active input receiver on show and when it unregisters on close. The cast is noise that makes the code harder to read. The calls should be written plainly, with the same registration and unregistration behaviour, as part of a wider cleanup of redundant casts and argument labels.

When the screen opens, it calls Show, pushes the UI controller map rule set and registers with UIManager through AddActiveInputReceiver(this as IUiInputReceiver). The close path hides the screen and unregisters it the same way. The `as` cast adds nothing if this class already implements IUiInputReceiver, because the compiler converts `this` to the interface implicitly. An `as` also suggests that the result could be null, and here it can't be. I'll pass `this` directly to both calls. If the class didn't implement the interface, the bare call would fail to compile, so removing the cast also confirms that the class really implements it. I still need to check that UIManager has no overload of AddActiveInputReceiver or RemoveActiveInputReceiver that would now be picked instead of the interface one.

The edit is symmetric, so add and remove stay paired and receive the same object reference. The canvas-visibility blocker calls and the s_bRunEndingScreenActive flag are unchanged. This matches the other cleanups going in alongside it, such as the dropped Selectable cast on the toggle events and the dropped `value:` labels on SetActive. No behaviour changes, so a build is the main check. A quick test could open and close the screen and confirm that input routing returns to the previous receiver.